Code that talks about the 3D symbol export mode still uses the member `Symbol3DExportModes.None`. That enum member is being renamed to `DontExport`, along with several other enums across the solution. This file needs to use the new name so it builds again. Defaults and behaviour should stay exactly as they are.

Three places in this file refer to `Symbol3DExportModes.None`. A setter falls back to it when it doesn't return early. The switch over `Symbol3DExportMode` maps it to `tool.ClearInstancedMeshes()`. The reset method that sets `QtoMode` to `ToProperties`, `DiscardIds` to false and `FilterEnabled` to false also uses it as the default. The member is being renamed to `DontExport`, so each of these has to point at the new name. I'm not aliasing the old name or keeping `None` around, because the aim is one name and a break at compile time. The meaning doesn't change: "not exported" still clears the instanced meshes, and `AsVolumes` is left alone.

Other places need the same update. The MMC export options' CPIXML branch returns `DontExport` when `Symbol3DExportAsVolumesCpixml` is false. That file's format enum also moves to `CPIXML` and `IFC`. Any remaining uses of the old member, including in serialized settings, probably still need checking, because a stored name string would no longer map to the renamed member. A test should confirm that after reset the mode is `DontExport` and that exporting in that mode still clears the instanced meshes.